The board classes are hard to read in several places, and the confusing spots get in the way of maintenance. Local variables have misleading or meaningless names. In NextStepColor, the colour being computed is called "last". Values that only save a quiet flag so it can be restored are called things like "b", "quite" or "IsQuiet". Mode checks compare enum values to a raw number cast to sbyte, and the default constructor sets up throwaway locals for constant settings. The code should say what it means, while the behaviour stays exactly the same: same colours, same modes, same sound and quiet handling.

In BoardGui2, the default constructor copies BoardDefine.NORMAL into two locals and puts WeiQiType.Goe in a third, only to pass them straight on. It then calls SetParamters and builds a LogicBoard2 with them. Passing the constants directly reads better and does the same thing. The Mode2 and Mode3 setters test `(sbyte)logic.Mode2 == 0` and `(sbyte)logic.Mode3 == 0`. The intent is "currently normal", so I compare against BoardGuiMode2.normal and BoardGuiMode3.normal. Before doing that I need to confirm in the enum definitions that `normal` really is the member with value zero. If it is not, this would change behaviour rather than just rename.

NextStepColor stores its result in a variable called `last`, even though it works out the next colour from logic.Board.LastStoneColor. That is actively misleading right next to LastStoneColor, so I rename it to `next`. The override in the derived class gets the same rename so the two read alike. SetStone(LinkedList<Stone>) saves the board's quiet flag in a local named `IsQuiet`, which shadows the property name. I rename it to `wasQuiet`, and use that name in the undo replay in the logic board as well, where the local was called `b`.

The same cleanup runs through the related files. In setStone, `b` becomes `placed`. The undo lists `tmp` and `tmp1` become `restore` and `steps`, and the comments that quoted `tmp1.Count - count` need updating to match. The misspelling `quite` becomes `quiet` in Clear. SetBoardSize drops the pointless `_s` copy and uses `size` directly. The board memory initialiser uses StoneColor.Empty instead of a literal 0, which again depends on Empty being zero, so I check that too. The PlaySound catch no longer binds an exception that is only passed to ToString and thrown away.

None of this should change behaviour, so the tests should pin the current behaviour down. With an empty board, NextStepColor returns White when RangZiCount is above 1 and Black otherwise, and after that the colours alternate. Switching Mode2 to analysis and Mode3 to compute works only from normal. SetStone on a list puts back the previous IsQuiet value whether it was true or false. Undo of count moves replays exactly the history length minus count.